The routines that open, repeat and close a parameter dialog over CAN build their frame payloads with wrapped casts and zero-ORs such as unchecked((ulong)0x00) | (ulong)0xFF. These are hard to read and hide what is actually sent on the bus. Make these payload expressions plain and readable while keeping every frame byte-for-byte identical. Other communication classes are getting the same tidy-up.

Today the dialog request is sent as unchecked((ulong)0x10000000) OR'd with tableind shifted by 16, index shifted by 8 and 0x04, with length 4. This appears both before the receive loop and inside it. The end-of-dialog frame is unchecked((ulong)0x00) | (ulong)0xFF with length 1, and it is sent in two places. The unchecked wrapper does nothing on a positive constant, and OR'ing zero into 0xFF is just 0xFF. So I can write 0x10000000 directly and pass 0xFF on its own. The shifted terms keep their (ulong) casts, so each expression is still ulong.

The one thing to confirm is that dropping the cast does not change the value. 0x10000000 is a non-negative int constant, so C# converts it implicitly to ulong with no sign extension. 0xFF converts the same way to WriteCan's payload parameter, which is probably a ulong. I am changing nothing else here: the lengths, the final false argument and the Receive filters stay as they are. A test should mock or capture WriteCan and check the exact payloads for a few tableind and index values. That includes the top bit of each field, to confirm the request value still packs the same way and the closing frame is exactly 0xFF with length 1.